In this branch of the view setup, the calendar's agenda section gets a height taken from whatever HeightRequest the calendar already holds. Because this branch never sets that value, the agenda can end up the wrong size. It should instead scale with the app's page height, as on other layouts.

In this branch, the right icon's margin is set, and then AgendaViewHeight is computed as 0.4 or 0.5 times calendar.HeightRequest. Which factor is used depends on whether Application.Current.MainPage.Height is above 800. The code's own comment admits the branch never assigns HeightRequest, so the agenda inherits a stale or default value. If HeightRequest is still the framework default, the agenda could come out zero or negative rather than usefully sized. The threshold check already reads the page height, so that is the natural base to size from.

I considered setting calendar.HeightRequest first in this branch and keeping the multiplication. That would change the calendar's own layout, though, not just the agenda. So I keep the 800 threshold and the 0.4 and 0.5 factors, swap only the base to MainPage.Height, and update the comment to match. A test should check that the agenda height equals the factor times the page height on both sides of 800, and that HeightRequest is never read.